The Mark command in the browse window has no test coverage. Marking the selected picture runs through a progress dialog and writes the mark into the file, and nothing confirms that this happens. I want a test showing that Mark on the selected picture marks only that file, and that the mark can be read back from the file on disk.

The test class already exercises browse-window actions through helpers. UiTests.Browse opens a MainWindow, UiTests.Choose lists a folder, Call invokes a private handler, Result reports a value, and X3IEditWindowTests.Run runs the body and collects the results. Nothing covers mMark_Click yet. I'll follow the SaveXe test's pattern: create two x3f files, select the first list item, and invoke mMark_Click with EventArgs.Empty. I assume this runs the progress dialog to completion inside Run, since that is probably how the other dialog tests behave, but that still needs a look.

I won't inspect the window's own list after the click. Its items could reflect in-memory state rather than what was written to disk. Instead I'll build a fresh CtmListView and BoolAdd each file in the folder, sorted by name, so that each item's Mark comes from the file itself. The assertion should show a.x3f marked True and the unselected b.x3f still False. That pins down that only the selected picture is touched.